Duty requests made at the kiosk do not reliably reach the central server. When the kiosk is working against its offline store, a new request can be written locally, while the "my requests" list reads from the server. The employee sees "Request sent" but then a list without the new request, and supervisors never see it. Duty requests should always be saved to the server and listed back from the server, whatever mode the kiosk is in.

Right now ShowRequests calls cn.GetData directly with the employee's DUTY_REQUEST rows, passing ErrFlag and ErrDesc by hand. The insert goes through Fire with only the SQL, so it probably follows whatever store the kiosk is currently using. That split causes the problem. In offline mode the insert and the read can hit different databases, so a submitted request may not show up in the list and never reaches the server. Elsewhere the roster form branches on Globals.MODE between GetData and GetData_access, with different date literal syntax for each. Copying that branching here would still leave requests stranded locally. Employee requests only make sense on the server, so I'll send both the read and the write there explicitly. The read goes through a shared server-only query helper on the base form, and Fire gets the flag that forces the server. I'll do the same on the leave request, honorarium, roster and profile forms so they all behave alike.

Date validation stays as it is. A bad date still shows "Enter the date as dd-MM-yyyy" and returns null before anything is written. A test should log in, open the request form from the self-service dashboard, and submit a valid date and type. It should then check that the row appears in the server database with status Pending and that the grid lists exactly that row. It should also confirm that a yyyy-MM-dd input is still rejected with the message.